There is no test showing that finishing a room opens the next one without costing gems. A player who has furnished every item of the first room and has zero gems should be able to unlock the second room for free. This needs test coverage so the reward cannot quietly regress.

The player tests already cover job 14 (the calendar chain), and there are earlier assertions on room badges, but nothing checks job 12: a fully furnished room lets the player open the next room for free. I plan to seed the prefs before the run. I mark each UNLOCKEDI_ key from 1 up to, but not including, RoomData.roomsItemsCount[0] as set, and I set GEMS to 0. Then I drive the UI: open the rooms screen, tap Room2, confirm with Yes.

The gem balance has to start at zero. If the player had gems, a paid unlock would pass the same check, so zero gems is what proves the unlock was free. The test should assert that the prefs now hold RoomData.Rooms[1] and that ItemManager.instance.GetGems() still returns 0, so a hidden charge would also fail the test. I start the loop at index 1 because the item keys probably begin there. The item keys and the UI button names still need checking against the scene.